Every test class that touches Program's static state carries its own copy of the same setup and teardown. Each has a helper that answers the next modal dialog, and these copies differ in timer interval, in how they pick a button and in what they do when no button matches. Each test also puts Program's fields back by hand, and not consistently: some UtilTests reset strOriginalFileName to an empty string rather than to what it was before. One test can leak state into the next. The tests in the "Program statics" collection should share one way of answering dialogs and one reliable restore of Program's statics, so every test starts from the same known state.

UtilTests keeps a private answerNextDialog(caption). It starts a 100 ms WinForms Timer, finds the first visible modal form, stops the timer and then either closes the form when caption is null or clicks the button whose text matches. It uses First, so a missing caption throws inside the Tick handler rather than failing the test cleanly. FilesTests has its own answer(caption, n, act) at 150 ms that falls back to Close when no button matches. OptionsTests has yet another helper, showAndDo. These are three versions of the same idea. On top of that, GetUnits_ReadsTheDataFile_ForNodeTextOrBareName and the copyStatsLog test wrap the code after setting Program.strOriginalFileName in try/finally and set it back to "". That is not the value the fixture left, and it does nothing about the other state these calls may touch, such as the working.mdb that dbConnectString creates.

The root problem is that the collection fixture builds Program's statics once per run, as Main leaves them in demo mode, and every test then mutates them. Nothing resets them between tests except each author's own finally block. The sturdier fix is for each test class in the collection to inherit a common base, ProgramTest, that owns the restore and the dialog answering. Individual tests then change whatever statics they need and rely on the base to put them back. OptionsTests already states this expectation in its comment, and its withFileOpen now deletes only the opttest folder. FilesTests now just calls showView() and cleans its folder in the constructor.

In UtilTests this means the class inherits ProgramTest and the local answerNextDialog goes away. Calls become answer("Show in Folder"), answer("OK") and answer("Email Tech Support"). The one case that closed the box by passing null becomes answer("close"). I need to confirm that the shared answer treats a caption with no matching button as "close the form", as FilesTests' old helper did with FirstOrDefault. The request call there offers Cancel and Continue, so "close" matches neither and should fall through to closing, which makes Util.request return the empty string the assertion expects. The two try/finally blocks collapse to straight-line code because the base restores strOriginalFileName after each test. The using block around the SqliteConnection stays as it is, since it still disposes the connection.

There are some edge cases. The email test relies on errorWithEmailOption throwing an Exception whose InnerException message is " USER CLICKED EMAIL ". The dialog helper must therefore click the button and let the exception surface from the call under test, not swallow it in the timer. A timer that never finds a dialog, because the call returned without showing one, must not linger and answer a later test's dialog. The base helper probably should stop the timer or be cleaned up at teardown. The export test answers an OK box before ExportExcelSingleSheetAsTabDelimited returns false on a non-Excel file, and the timing there is the same.

The other test classes move onto the base together with this one. FilesTests and OptionsTests already do so alongside it, and any further classes in the "Program statics" collection should follow, or their leftover private helpers will keep diverging. Helpers that were static and called answer may need to become instance methods, as FilesTests' import did.

The tests in UtilTests should keep pinning the same behaviour. request returns the clicked caption, or an empty string when the box is closed. getUnits reads units from the constituent table for both "Arsenic (mg/L)" and bare "Arsenic". removeEndParens strips the suffix. copyStatsLog copies the log into util, the site folder and the _ext marker. After the refactor, running them in any order within the collection should give identical results, which is the real check that the shared restore works.